Three test fixtures, FormsTests, NetworkTests and AddSheetFormsTests, each carry their own copy of the same code. It polls the open forms every 50 ms, records the text of any message box, and closes it so the form under test can continue. The copies are identical, and NetworkTests even has a comment saying it mirrors FormsTests. The same duplication exists in the UI forms' WebException handling. This should live in one shared place so that a fix to message-box capture applies to every fixture at once.

Today each fixture's constructor sets up a System.Windows.Forms Timer with a 50 ms interval. On every tick it walks a copy of Application.OpenForms and looks for forms whose type name is "MessageBoxForm". For each one it reads the private msgbox_text field by reflection, adds that text to an ArrayList called _messages, and closes the form. Dispose stops the timer by disposing it. Tests then assert on _messages.ToArray(), on _messages[0] and Count, or call Assert.Empty(_messages).

I'll move this into one disposable class in the shared test helper file. It exposes a public readonly ArrayList Messages and owns the timer. The constructor starts polling and Dispose disposes the timer. I'm making it a disposable object rather than a base class because the fixtures already hold other scopes as fields, and a field with explicit Dispose fits that pattern. The helper can't rely on each fixture's Private binding flags, so it spells out NonPublic | Instance itself, and the helper file needs System.Collections. In this file, _messages and _timer become a single _closer field. Dispose calls _closer.Dispose() where it used to dispose the timer, and the assertions read _closer.Messages.

One edge case is NetworkTests. Its constructor can throw and then disposes _scope before rethrowing. Because the closer is now created as a field initializer, before the constructor body runs, that catch block must dispose it too, or the timer keeps running after the failure. The tests themselves should still pin down the exact message sequence for each scenario. The form-side WebException handling collapses into ErrorMessageBox.ShowConnectionError in the same spirit.